The test level setup does not match the real level, so several save and sound behaviours cannot be exercised. Loading a level while a player already exists builds a second player and HUD. The inventory has no id asset, so its contents are not saved and do not come back when the game restarts from a save. The radiation handler has no field clips, so standing in a radiation field plays nothing. The setup should build the level as the game really has it, so that tests of loading from a save and of radiation sound mean something.

Today the level setup always builds everything. After the cheat manager, the dialogue windows and the recipes holder, it makes the HUD with its equipment, drop bag, inventory and notification. It then makes an entry point and the player at (0, 1, 0), adds the UI manager and wires the scene. That is fine for a first load. In the real game, though, the player and the HUD under it are kept across loads. A second load, for example restarting from a save or loading a slot from the main menu, should only make the level's own objects. Here it would build a second player and HUD, and things like `Player.Instance` and `Inventory.Instance` would likely point at the wrong one.

So I'll check for an existing `Player` right after the recipes holder, using `FindObjectOfType<Player>()`. If one is found, the setup makes only what the level owns: a `ScriptExecutor`, an object tagged "EntryPoint" so the spawn still has a place, and a `Wiring.WireScene()` call before returning. The cheat manager, dialogue windows and recipes holder stay above the check, so each load still gets them. I could instead try to tear down the surviving player, but that would lose exactly the state these tests want to see carried over.

For the HUD to survive, it has to sit under the player, as it does in the real level. I'll reparent `hud.transform` to the player at the very end of the full build, keeping local values. Doing it last leaves everything that already finds the HUD's parts, such as `WireScene` and the reflection work on the `UIManager`'s windows, running against the same hierarchy as before. This needs `Player(...)` to hand back the player's GameObject. Its body already works with a local `player`, but whether it returns one still needs a look, and if not it has to.

The inventory needs its id. In the inspector, the inventory's `ItemHolder` holds an `IDKeyPair` asset, and the save code keys its items by it. Without that asset, the inventory's items are probably skipped or cannot be found again on load. I'll create the asset with `ScriptableObject.CreateInstance`, fill it from JSON with key "Inventory" and id 1, and set the private `id` field through reflection. This matches how the rest of this setup fills in serialized fields it cannot reach otherwise. One edge case: on a second load the early path never runs this code, so the id asset from the first build has to live on with the HUD. Parenting the HUD to the player covers that.

The radiation handler is added to a child of the player in the handler loop. Its `radiationSound` array is empty, so entering a field has nothing to play. I'll load "Sounds/radiation" from Resources and set it as a one-element array on `player.GetComponentInChildren<RadiationHandler>()`. If that resource is missing, the array would hold null, so the clip has to exist under that path in the test resources.

The tests should pin down several things. Wearing a helmet, holding bread, saving, picking up water and then restarting should bring back only the helmet and the bread, with one icon each. The helmet should still be worn with its armour showing, and the weight should match. Loading slot 2 from the main menu should put the player at slot 2's position, not the autosave's, in a single player. In a radiation field the handler's audio source should be playing, it should keep playing while the player stays in, and it should stop shortly after leaving.